In the exported input-settings CSV, the auto-connect values (TOOL_AUTOCONNECT_TARGET, ALW, RESET and the rest) come out as bare rows with no heading. The block above them has one. A reader can't tell which screen these values belong to. They need a section heading like the other groups.

When logOut is non-null, this block writes the auto-connect parameters straight out through logOut.Trace at logOut.OutLevel. It writes TOOL_AUTOCONNECT_TARGET as 1/0 flags from bConnect, TOOL_AUTOCONNECT_ALW as invariant-culture numbers from dAlw, and TOOL_AUTOCONNECT_RESET from bAutoDetect. The CSV already uses "■■■■"-prefixed heading rows for other groups, such as "■■■■鉄骨詳細自動生成 - マスタ・変換仕様" and "■■■■通芯丸め優先,". This group has no heading, so its values run on from whatever section was written before them.

The fix is to emit "■■■■解析 全部材自動接続," through the same Trace call and level, directly before the first parameter row. I'll keep it inside the null check so nothing is written when logging is off. The trailing comma matches the other headings. The output-settings test should check that this heading appears in the CSV, alongside the existing TOOL_AUTOCONNECT_TARGET assertion. The master name and PlanLinkList output being fixed elsewhere should be asserted in that same test.